Some of the code in this file is hard to read because of its local names. The file-size check calls its megabyte value `size2`. The text-substitution routine calls the split lines `result`, the current line `x`, and the line counter `root`, and it assigns the final string before returning it for no reason. None of these names say what the value is, which slows down anyone maintaining or reviewing this logic. I want clearer names and a tidier return. Behaviour must not change: the large-file warning still fires under the same condition, and the substituted text is the same as before.

This is a pure readability change. There are two spots in this file. In the attachment path, the byte count is divided by 1024 twice into a float called `size2`, and that value is compared against 12.0 to decide whether to show the large-file warning. In the substitution routine, the text is split on '\n' into `result`. The loop walks each string `x`, skips exact-empty lines, resolves the first `{{ KEY :` marker, and so on. A counter `root` decides whether to append a newline, using `root < result.Count()`. At the end the routine assigns the backtick-stripped text back to `replacedText` and then returns it.

The names carry no meaning. `root` is the worst, because it sounds like a tree root when it is really a line counter. I'll rename `size2` to `sizeInMegabytes`, `result` to `lines`, `x` to `line`, and `root` to `lineNumber`. I'll also return `replacedText.Replace("`", "")` directly. I'm keeping `lineRes` and `spniedKeyValue` as they are, which keeps this pass limited to the names that confuse most.

Behaviour has to be identical, so I have to be careful with the quirks that the comments document. Splitting on '\n' alone leaves '\r' on CRLF lines. Exact-empty lines are skipped, but `lineNumber` only increments inside the non-empty branch, just as `root` did. That means the `lineNumber < lines.Count()` comparison keeps the same off-by-skipped-lines behaviour. A renaming pass is not the place to fix it. Every use of `x` must become `line`, including the `Contains` check, the `ExtractBetweenTwoStrings` call and the `Replace` call, so that no stale reference is left behind. The comparison `sizeInMegabytes > 12.0` and the float division stay exactly as they were.

Other files are getting the same treatment in this pass. The numeric-only KeyPress handler and the parameter of the extension method that attaches it are being renamed. Some temporaries before returns are being folded. The footer-strip script constant `getd3` becomes `keepFooterStrip`, and its caller has to be updated with it. This file doesn't reference those, as far as I can tell, but a full build will confirm that nothing still points at an old name.

A test should pin the substitution output on a few inputs. One is "a\nb", which should give "a\n" followed by "b". Another has a KEY marker with options, checked for membership among the options. Others are text containing backticks, and text with empty lines in the middle and at the end, so that the newline placement is locked in. For the size check, a byte count of about 13,000,000 should still trigger the warning, and the file should still be added afterwards.